The Dsd methods that the signal line, connector, node and arrow classes call have names that say nothing about what they do. These are the calls that read the editing mode, set the cursor, get or set the line being drawn, get the current diagram container, convert between diagram and step coordinates, and save an undo copy. Anyone reading the mouse handling has to look up each one to follow the line-drawing and selection logic. Please give these Dsd members names that describe what they do and update every caller. Behaviour must not change at all.

The signal line code talks to Dsd all the time. It checks the editing mode with Dsd._f5604_() and compares the result to 0 or 4, and in the marker drawing also to 5. It asks for the line in progress with Dsd._f55ee_(), including an overload with an out parameter that reports whether the next point goes at the end. It starts or ends a line with Dsd._f55ef_(line, bool). It sets the cursor with _f5605_ and gets the current container with _f5607_, which it passes into _f5825_ and uses to insert a new line at child index 0. It converts with _f5608_ and _f5609_, and after each edit it records undo state with _f5617_. Because these names are opaque, OnMouseDown, OnMouseMove and OnMouseUp are hard to read even though each branch has a clear purpose.

The fix is a pure rename of these Dsd members. _f5604_ becomes GetMode, _f5605_ becomes SetCursorMode, and _f55ee_/_f55ef_ become GetSingleLine/SetSingleLine. _f5607_ becomes GetCurrent, _f5608_/_f5609_ become ToStepCoordinates/FromStepCoordinates, and _f5617_ becomes SaveUndoCopy. The names follow from how the callers use them. ToStepCoordinates is called just before pointList stores values. FromStepCoordinates is called when values are read back out of pointList before the element offset is subtracted. SaveUndoCopy follows every completed edit. I leave the mode numbers as literals. An enum might read better, but the changed comparisons in this file only show 0 and 4 and the one check for 4 or 5. Changing the meaning of those values is beyond the scope of a rename and would risk subtle changes.

I keep everything else as it is. That includes the non-short-circuit `&` in `Dsd.GetMode() == 0 & foundpoint` and the related conditions, which one comment already explains. It also includes argument order and the aliased ref arguments, such as ToStepCoordinates(x, ys, ref xs, ref ys) and the call in the event-loading code that writes over its own inputs. A rename must not reorder those calls. The same goes for the GetSingleLine(out var isNextPoint) overload. Both overloads need renaming together so overload resolution stays identical.

The other callers have to move as well, or the build breaks. The line connector, the node, the arrow class and probably other diagram elements all call the same Dsd members, and each call site needs updating. I'll rename the declarations in Dsd itself and then search the whole project for any remaining old identifiers. That includes reflection or string-based lookups, which I still need to check for, because the compiler will not catch those.

One edge case is that other members stay opaque, such as _f581b_, _f5825_, _f56e8_ and GraphicObject._f584e_. Renaming them is a separate job, and mixing them in here would make the change harder to review. Another is the German XML doc on OnMouseDoubleClick. It stays as it is, since only identifiers move.

There is no new logic to test, so a test should confirm unchanged behaviour. That means drawing a line from a node in mode 4, splitting an existing line by clicking a segment, completing a line on a DiagramSignal, and undoing each step. Each should give the same point lists as before. A round trip through ToStepCoordinates and FromStepCoordinates should return the original diagram coordinates. Deleting a line while it is still being drawn should leave GetSingleLine() returning null.